Several test classes carry their own private copies of the same small helpers: a unique-name maker, an insert-and-return-id wrapper, project and task seeding, and a call that posts JSON with the browser's cookies. The estimate tests have one set and the budget and RERA/MSP tests have others, and the copies have already started to differ. When one copy is fixed, the others are left behind. I want one shared set that every test class uses, so seeding and page-method calls behave the same in all the tests and only need fixing in one place.

EstimateTests defines private shared Unique, NewId, NewProject, NewTask and PostJson. Unique appends the clock's ticks mod 100000000 to a name. NewId runs an insert, adds SELECT LAST_INSERT_ID() and reads back the id. NewProject and NewTask insert into Project_Master and Project_Task. PostJson posts to Browser.Site plus a URL with a JSON content type and the browser's cookie header, and returns the raw reply. BudgetTests and ReraMspTests have near-identical copies, and they have drifted. ReraMspTests' Scalar indexes Rows(0) with no check, while BudgetTests returns Nothing when there is no row. One PageMethod parses the reply with Newtonsoft, and the other unescapes the "d" value with regexes.

I am moving the generic helpers into the shared Entry module, next to Query, and making them public: Unique, NewId, Scalar, NewProject, NewTask, PostJson, and a PageMethod built on PostJson. For the shared versions I pick the more careful variant of each. Scalar returns Nothing on an empty result, and PageMethod uses the regex approach, so a string "d" is unescaped and anything else comes back as JSON text. After that I delete the private copies in EstimateTests and in the other classes. Helpers tied to one suite stay where they are: NewMaterial here, NewTrans and NewBudgetProject in BudgetTests, and ReraMspTests' own NewTask, whose signature differs (status, amount, building, stage). I think that class member probably hides the module's NewTask inside that class, which is what it wants, but I will confirm that its calls still resolve there. The WebClient and HttpRequestHeader imports in EstimateTests may become unused, so they need a look.

There is no behaviour change to test as such. What matters is that the estimate, budget and RERA/MSP suites build and pass unchanged against the shared helpers. Two places need the most care: ReraMspTests' PageMethod callers, now that it no longer parses with Newtonsoft, and any ReraMspTests caller of Scalar that relied on an exception when no row came back.